When the repository control asks to see a database's details, the main repository window does nothing with the request. Users should be able to open a database's properties in a window beside the main form, showing that database's information, so they can inspect it without leaving the repository view.

UcRepository1 already raises RepositoryRequestDatabaseInfo with a SqlLib, the database name and the repository collection, but frmRepositoryMain has no handler, so the request goes nowhere. I want to handle it by building a DLDatabaseProperties control, docking it to fill a plain borderless Form, and wiring it with the given SqlLib and a DLProjectWrapper that uses the control's LoggerObject. Before loading, I set SqlLibControl.Settings.Database to the requested name so the properties read the right database. I place the form manually at the main form's right edge (Left + Width, same Top) and size it to the control's default size, then show it and call LoadData. A modeless form keeps the repository usable, unlike a dialog.

One catch is that setting Settings.Database changes the shared SqlLib that was passed in. I still need to check whether other callers rely on its previous database. The RepositoryCollection argument goes unused for now. A test should confirm that the window opens beside the main form with the requested database selected, and that LoadData runs after the form is shown.